When a calendar stream is parsed, an event whose SUMMARY contains a colon (for example "Review: Q3 budget") ends up with its name cut off at that colon. The full summary text should be kept, because truncated event names are misleading to users.

Each line read from the StreamReader is turned into parts with Split(':'). That cuts at every colon. Only the first colon separates the property from its value, so any extra colons in the value break it into more elements. The code that builds the event name probably reads only parts[1], so everything after the second colon is lost. The fix is to split at the first colon only, using the Split overload with a count of 2. The value then stays in a single element no matter how many colons it contains. I don't want to rejoin the pieces afterwards: that is more code for the same result. The split happens in two places, the initial read before the loop and the read at the end of each pass, and both must change or only the first line would be fixed.

A line with no colon still gives a one-element array, as it does now. Lines whose values contain colons for other reasons, such as URLs, now keep the whole value too. How the date/time value is handled after the split still needs a look to confirm it is unaffected. A test should parse an event whose SUMMARY holds one or more colons and check that the name recorded in events matches the full text.